The decimal-place count from CalculateDecimalPlaces is often wrong. For 2.25 it gives 1 instead of 2, and values like 0.125 come out short too. It should return the true number of digits after the decimal point, so anything that depends on this precision stays correct.

Right now CalculateDecimalPlaces takes the absolute value and strips the integer part when it is above 1. It then inverts the fraction, takes Math.Log10 of it as a double, and rounds up. That only approximates the digit count. It works for fractions like 0.1 or 0.05, but it fails whenever the fraction has more digits than its inverse's magnitude suggests. For 0.25 the inverse is 4 and ceil(log10 4) is 1, and 0.125 also gives 1. The doc comment even records the wrong answer as the example.

I want to stay in decimal and count exactly: multiply the fraction by 10 and increment r until it equals Math.Truncate of itself. Decimal arithmetic is exact, and its scale is bounded, so the loop always ends. An input of 1, or any whole fraction, yields no extra places. Trailing zeros such as 2.50 count as 1, because 5.0 already equals its truncation. The early return and the catch stay as they are. I also need to fix both comments that describe the log10 approach. Tests should pin 2.25→2, 0.125→3, 1→0, negatives, and a value with trailing zeros.